The exception type the project throws for user-facing errors is misspelled as InfoExcepion. Anyone catching it, or asserting on it in tests, has to type the typo. It should be spelled InfoException everywhere it is declared, thrown or caught, so the public name reads correctly.

This S3 execution code validates the WHERE clause. It throws InfoExcepion when the parsed criteria are anything other than a single Prefix token, and again when Prefix is compared with something other than Equals. The class itself is declared as InfoExcepion in the VallaZa.SQLStudio.Connection namespace. It is a plain message-only Exception subclass. The misspelling is the whole problem: it leaks into every throw site and into test assertions such as Assert.ThrowsAsync.

I'll rename the class and its constructor in place rather than add a correctly spelled subclass or alias. A second type would leave two names for one concept, and any catch on the wrong one would silently miss. That means every reference has to move together: parser functions, commands, the SFDC, MSCRM and S3 connectors, and the tests. Otherwise the build breaks. The message texts stay exactly as they are. The existing MistakesAreReported test, now expecting InfoException, should still match those messages. I should also search for any remaining InfoExcepion references, including string-based or reflection uses, before finishing.